In the customer behavior report's region/zone filter tree, every region is always shown as checked, and each zone's checkbox follows its whole region rather than whether that zone was actually chosen. Previously saved selections are therefore not restored faithfully. The tree should show exactly what was selected.

Right now, each region node built from the GroupBy on GetRegionName gets a hard-coded "selected" true in its state dictionary. Each child zone node is marked by calling isSelected with the enclosing regionGroup and selectedIds. So every zone in a region gets the same value, computed for the group, and the region itself ignores selectedIds. The two arguments look swapped: the region-level check sits on the children, and the region has a constant. I'll move the group-level isSelected(regionGroup, selectedIds) up to the region node and evaluate each child with its own regionZone.

This needs isSelected to accept a single zone as well as a group. I still need to check whether that overload exists and add it if it doesn't. A single zone should probably be selected when its Id, in the same string form used for the node id, is among selectedIds. For the group, I need to confirm what isSelected means today, for example any zone or all zones, and make sure it still fits a parent node. Tests should pin down a region with only some zones in selectedIds, an empty selection, and a full selection.